The cache helper in Selvonex.Web.Caching uses meaningless local names such as obj2 and objA for the value read from HttpRuntime.Cache. This makes the double-checked lookup and the typed getter harder to read than they should be. The names should say what the value is, and behaviour should stay exactly the same.

The lookup first reads HttpRuntime.Cache[key] without the lock and returns a hit straight away. Otherwise it takes _thisLock, reads the entry again, and only on a second miss goes on to create the value. Get<T> reads the entry, casts it to T when it is present, and returns default(T) otherwise. Today all of this flows through locals called obj2 and objA, which tell a reader nothing. I am renaming both to cached, matching what I am doing in the session-backed cache.

This is a rename only. The lock object, the unlocked first read, the re-read under the lock, and the cast in Get<T> all stay as they are. A value of the wrong type still throws InvalidCastException. Existing tests, if any, should pass unchanged. If I add one, it should pin down that a missing key gives default(T) and that the creator runs once per key.